The spool-file path used by the power-safe write of a platform's archive entry is built by hand over and over. Path.Combine(updateTempDir, ArchiveEntryName) is repeated in the interrupted-write recovery and throughout the write routine, for the entry itself and for its .bak, .bak.old and .new variants. That makes the rotate-and-replace sequence hard to read and invites a slip where one step points at a slightly different file. I want that location defined in one place so every step is plainly working on the same file, with no change in behaviour or file names.

Today RevertInterruptedWrite and PowerSafeWriteLog each build the temp-directory path of the entry inline with Path.Combine(updateTempDir, ArchiveEntryName) and then tack on a suffix. The write routine does this many times. It renames .bak to .bak.old, then moves the live entry to .bak. It serializes the data into .new and moves .new onto the entry name. It deletes .bak.old. Finally it adds the entry and its .bak into the reopened zip. RevertInterruptedWrite builds the same base to locate the .bak it looks for. Nothing is wrong functionally, but the sequence only works if every one of those expressions resolves to the same base. With so much repetition, a reader can't easily confirm that.

There are a few ways to fix this. I could compute a local variable at the top of PowerSafeWriteLog. But RevertInterruptedWrite needs the same path, and the class already has a precedent: ArchiveEntryName is a private computed property built from platformId. So I'll add a private get-only property next to it, UpdateEntryPath, returning Path.Combine(updateTempDir, ArchiveEntryName). I'll document it as where the power-safe write spools the entry and its .bak, .bak.old and .new steps. Because it is computed on each access rather than cached, it always reflects the current updateTempDir and platformId, just like the inline expressions did.

I have to keep zip entry names and filesystem paths apart. CreateEntryFromFile takes the spool path as the source, but the entry name inside the archive must stay ArchiveEntryName and ArchiveEntryName + ".bak". Only the first argument moves to the new property. The suffixes stay as string concatenation onto the full path, which gives exactly what Path.Combine(...) + ".bak" gave before. None of the ordering changes: the rename steps, the serializer setup, the Directory.Delete of updateTempDir, and the zip reopen all stay as they are.

Every remaining Path.Combine(updateTempDir, ArchiveEntryName) in the file should become the property so nothing is missed. That covers both moves in the rotation, the FileStream for .new, the move of .new into place, the delete of .bak.old, the two CreateEntryFromFile calls, and the previous path in RevertInterruptedWrite. Nothing outside this class needs to change, since the property is private.

Behaviour should be byte-for-byte the same, so existing tests of the write and recovery paths ought to pass unchanged. A useful test would run a write and check two things: the zip ends up holding entries named {platformId}.xml and {platformId}.xml.bak, and the temp directory is gone afterwards. A second test would leave a .bak in the temp directory with no readable log. RevertInterruptedWrite should still find that .bak, whereas it should return false when no .bak is there.